Several animation and navigation calls, including the final scale step and the item fade-in in the roulette result dialog, rely on omitted optional arguments. Every call should pass its callback and flag arguments explicitly, with unchanged behaviour, so the helper signatures can be tightened without breaking callers.

In the roulette result dialog the last `StartScaling` step (1.25 to 1.4 over 0.02f) has no completion callback, and `alpha.StartAppear(0.25f)` has only a duration. Both compile only because the trailing parameter is optional. The same reliance shows up elsewhere: `StartAppear()`/`StartDisappear()`, `mScrollController.Initialize()`, `Top(page)`, `Bottom(page)`, `PushViewController(ctrl, Vector3.zero)`, `Hide(index, false)`, `OpenWithMaxLv(model)`. Once those defaults are gone or no longer trusted, every such call site has to state the value it means.

The rule is to pass exactly what the default supplied, so nothing changes at runtime. Here that means `null` for the callbacks. For the flags it is probably `true`, but I still need to check each declaration rather than assume. Changing one file at a time would still leave the project compiling in between, so callers need not all be updated together. A test should confirm that the result dialog's scale chain and fade still run, and that star cleanup on "clearlight_in" still works.